The test suite has two ways to answer a modal dialog. The Program ALVONIX tests use their own timer helper, which catches a failure raised inside the dialog's loop, closes the dialog and fails the test. The shared helper used by the About test has no such handling, so a failing assertion there can leave the dialog open. I want one shared way that every dialog test uses, with the same failure behaviour.

Today `ProgramTests.Program` starts its own 50 ms timer. On each tick it looks for a modal, visible `frmProgramALVONIX`, stops and disposes the timer, runs the answer and captures any exception in an `ExceptionDispatchInfo`. It closes the dialog if `DialogResult` is still `None`; these ticks run inside the click on `tsmiProgramALVONIX`, made after the timer starts, and it throws the captured failure again after the click returns. `Ui.WhenModal` only takes the answer, finds any modal form and runs the answer unguarded. Callers such as `AboutTests` must click the menu themselves, and an exception inside the dialog's loop is not caught there. I am moving the capture and rethrow into `Ui.WhenModal`. It takes an `open` action, runs it after starting the timer, closes the form when the answer throws, and rethrows after `open` returns. `Program` then becomes a single call that casts the form to `frmProgramALVONIX`. If some other modal form turns up, the cast fails inside the guarded answer and is reported, not left hanging. `AboutTests` moves its `PerformClick` into the call.

There are two differences to check. The shared helper matches any modal form without also requiring `Visible`. It closes the dialog only on failure. The old helper also closed it after a successful answer that left `DialogResult` at `None`. I need to look at each `Program` caller and make sure its answer closes or confirms the dialog itself. Otherwise that test would now block. A test should pin down that a throwing answer closes the dialog and fails the calling test with the original exception.